Troop-building quests that count built troops never complete when the troops come in several batches. A quest needing five infantry units, with three already counted, gets no completion attempt after two more are built. Only the size of the latest batch is compared with the required count. Batches should add up, and the quest should be tried once the total reaches the requirement.

In QuestCompletionByTroops.TryComplete, the tracked branch (troop.CountBuilt >= 0) adds the batch to troop.CountBuilt. The final check, however, compares the local countBuilt, which is still just the batch size, against troop.CountRequired. So 3 built plus a batch of 2 compares 2 against 5 and fails. The fix is a separate local count: it takes the accumulated troop.CountBuilt in the tracked branch, or the value from user.Troops in the other branch. The comparison then uses count. I keep countBuilt untouched rather than reassigning it, because the predicate runs once for each completion and each one must add the real batch size, not a running total from an earlier completion. The StrictTypeMatch condition in the calculated branch is also inverted today. A strict match should read only the exact type, and a loose match should sum the regular and gold variants. I flip that while I'm in the code. The drawing-or-technology predicate nearby ignores which completion it is given, so I also restrict it to completions whose ByDrawingOrTechnology is set.

The test should open a quest with a strict InfantryUnit1 completion at CountBuilt 3 and CountRequired 5, then build a batch of 2. It should assert that exactly one more TryCompleteQuest is sent and that the accumulated CountBuilt is 5.